The blocking `SendMBusMessage(mBusMessage, timeout)` has its own copy of the reply-waiting logic: a private handler, a reset event, timeout handling and unsubscription. `WaitForMBusMessage` already does the same job through a shared helper. The two paths can drift apart in how they pick a reply and clean up.

Send-and-wait should use the same waiting logic as `WaitForMBusMessage`. The reply handler must still be attached before the message goes out, so a very fast reply is not lost. Handlers must be detached in every case, including when sending or waiting throws. Public behaviour, including the `TimeoutException`, stays the same.

Today `SendMBusMessage(mBusMessage, timeout)` builds a `ManualResetEventSlim` and a handler that stores the first non-null `args.Message`. It subscribes that handler to `OnMBusMessageReceived`, calls `SendMBusMessageAsync`, and waits. On timeout it throws `TimeoutException`, and a `finally` unsubscribes the handler. `WaitForMBusMessage(timeout)` does much the same through `SubscribeAndWaitForEvent`. That helper adds the caller's handler and a check handler, waits, and then removes both. The send path cannot just call `WaitForMBusMessage` after sending, because a reply that arrives before the subscription would be missed. Calling it before sending is not possible either, since the call blocks. That ordering problem is probably why the duplicate exists.

My fix is to let the shared path run some work after the handlers are attached but before the wait begins. `SubscribeAndWaitForEvent` gets an optional `afterSubscribe` action, invoked right after both handlers are added. A private `WaitForMBusMessage(timeout, afterSubscribe)` carries the existing body. The public overload forwards with null, so its behaviour is unchanged. `SendMBusMessage` then becomes a single call that passes the send as the action. I prefer this to a flag or a second copy of the helper because the ordering guarantee lives in one place. The existing doc comment on the helper already states the order in which its handlers are attached, and I will extend it.

The helper currently removes its handlers only when `Wait` returns normally. Once arbitrary caller code runs inside it, a throwing send would leave both handlers attached to the event. So I wrap the invoke and the wait in try/finally, and do the removal in the finally. The timeout check stays after the block. As before, a send failure propagates as its own exception, not as `TimeoutException`. The timeout still starts counting only after the send returns, which matches the old code.

One difference needs a look. The old inline handler accepted any non-null `args.Message`. The shared path filters through the check in `SubscribeAndWaitForEvent` with `TExpectedType` set to `MBusMessage`, together with the handler in `WaitForMBusMessage`. I should confirm that these accept the same replies, for example that null messages are still ignored and that the first reply wins. I should also check that the out-parameter overload of `SendMBusMessage` still behaves correctly, since it probably builds on the method I am changing.

Tests should cover four cases. A reply raised synchronously from inside `SendMBusMessageAsync` must be returned. With no reply, the call throws `TimeoutException` and leaves no handlers on `OnMBusMessageReceived`. If the send throws, that exception surfaces and the handlers are removed. Finally, `WaitForMBusMessage(timeout)` must still behave as before.